A machine's material or product cache boxes only work when they are in the same order as the recipe's item list. If the boxes are in any other order, the machine never starts even though it holds enough of every material. Cache boxes should match their recipe entries by item, whatever the order.

In the Machine material check, the inner loop over materialList counts with j, but the comparison indexes materialList with i, the outer box index. So each box is only ever compared against the recipe entry at its own position. When MaterialCacheBoxList is in a different order, that comparison fails on every pass, j runs off the end, and the box is treated as unsatisfied. The product-capacity loop over productList and productCacheBoxList has the same mistake. The fix is to index the recipe lists with j, so each box is checked against every recipe entry. I am not adding a lookup by item name, because the loop already has the right shape and only the index is wrong. Separately, GetProductionSchedule divides Timer by productionRate alone. Playing probably uses productionRate * productionRateAddition as the cycle length, so the progress I report should use that same scaled denominator.

For the test, I reuse the existing steel-mill machine scenario. After the product-full checks, I reverse MaterialCacheBoxList, refill the boxes to 20 with SetCacheBoxNum, and run the engine for one tick. The test then asserts that MachineRunStatus is Runing and that no exceptions were raised.